Under Mono, the form that lists results in a grid opens without showing them. The binding source loses its "Results" member while the form initialises, so the grid stays empty or unsorted. The results should show, sorted by Length, under Mono as they already do on .NET.

At present the designer code sets bindingSourceResults.DataMember to "Results" inside the initialisation block, just before DataSource points at dataSetResults. The sort is already set to "Length" after EndInit. A comment there notes that Mono refuses a sort before the list is bound. The DataMember has the same kind of problem. When Mono assigns the member, dataSetResults probably does not yet hold its "Results" table, because the dataset and its table (dataTable1) are still being initialised. Mono then drops a member the data source lacks. .NET defers this until EndInit, which is why the current order works there.

The fix is to move the DataMember assignment after the EndInit calls, once the data set has its table, and to keep it just before the Sort so the member is bound when the sort is applied. A comment should explain why it sits outside the usual designer order, since a designer regeneration would probably move it back. A test should open the form under Mono and check that the grid is bound to Results and sorted by Length.